The operator window no longer builds against the rest of the kiosk code. Its settings save routine and the call that reinstalls the default event do not match how they are called or defined elsewhere. Both need to line up so that saving settings and restoring defaults from the operator screen work again.

SaveAll takes a single optional `close` flag today. Its summary already says it saves everything and returns false without closing when a check blocks, so `close` does not describe what the flag does. Other parts of this partial class probably call it with named arguments about confirming and showing messages. I am giving it two optional booleans, `confirm` and `showMessages`, both defaulting to true, so a plain SaveAll() call still gets the defaults. I still need to check the method body for any remaining use of `close`. If something there still reads it, it must move to one of the new flags or the build breaks.

The reset handler calls Core.DefaultAssets.Install(force: true). The parameter is probably named `overwrite` now, so that named argument no longer compiles. I could rename the parameter back in the core code, but that would touch a shared API and its other callers. Fixing this one call site is narrower. The comment above it still says "force: true" and should probably be reworded to match. A test should check that the project builds. It should also check that the reset closes the window only when the install succeeds and that errors keep it open.